Two gaps have come up around sales. First, when a sale quote or sale order is duplicated, its financial lines and adjustment lines should come across in the copy as the same kinds of line, in the same order. We need confidence that this holds for both quotes and orders. Second, when two tax codes are combined, the item lines of saved sale quote templates and sale invoice templates should end up pointing at the surviving tax code. Otherwise recurring templates keep a reference to a code that is being merged away. Both behaviours need to be covered by tests.

The duplicate path for sale quotes and sale orders probably builds each copied line through the aggregate's line-creation methods. If it falls back to a generic or item line type, a financial or adjustment line would come back as the wrong class, or not at all. I have not traced how GetDuplicateItem on ISaleQuoteRepository and ISaleOrderRepository treats each line kind, so that still needs a look. Whatever the production side turns out to need, the test should check the result directly: the exact runtime types of the copied lines, in order.

For quotes, I take both the financial line and the adjustment line from the quote repository, through GetNewFinancialLine and GetNewAdjustmentLine. For orders, the financial line comes from ISaleOrderFactory, obtained through AggregateFactoryFactory, and the adjustment line comes from the order repository, because that is where each is offered today. The assertion compares the duplicated lines' types, in order, against SaleQuoteFinancialLine then SaleQuoteAdjustmentLine for quotes, and SaleOrderFinancialLine then SaleOrderAdjustmentLine for orders. Comparing a type array catches a missing line, an extra line, a wrong class and reordering all in one check. This test needs no database, because duplication works on in-memory aggregates.

For combining tax codes, the operation runs as an aspect behind ICombineTaxCodes. It probably repoints transactional lines already, but whether it reaches template line tables is exactly what I need to pin down. I drive it through RepositoryFactory.ProcessAspect rather than calling one implementation directly. That way every registered handler for the aspect runs, just as in real use, and the test does not depend on which class ends up owning the template update. The arguments go in as a TaxCodePair with the seeded code as primary and a new code as secondary, cast to ITaxCodePair inside the lambda.

For setup, I seed the company file and insert a second tax code, "GS2", at rate 10, using the seeded collected and paid accounts so that it saves cleanly. Then I create one quote template and one sale event template, each for the seeded customer with a single item line carrying the old code. I insert both through their template repositories and submit before combining. Submitting first matters, because the aspect probably works against stored rows, not pending inserts. After the combine I submit again.

The check reads the results back in a fresh unit of work. It queries the SaleQuoteLineTemplateBase table filtered to SaleQuoteItemLineTemplate, and the BusinessEventLineTemplate table filtered to SaleEventItemLineTemplate. Each must hold exactly one line, via Single, and its TaxCodeId must equal the seeded primary code. Reading from a fresh unit of work shows that the change reached the database, not just tracked entities. Using Single also guards against a combine that clones or drops template lines.

The test file needs using directives for the BusinessLayer aspects namespace, for ICombineTaxCodes, and for the Services API templates namespace, for the template repository interfaces. If a test fails, the fix belongs in the duplicate logic of the quote and order repositories, or in the tax-code combine aspect's handling of template tables. I would also check whether purchase templates are handled the same way.